The connector breaks in several small ways in everyday use. Setting the same display picture twice fails. A very thin picture can fail to resize, and the resized file can stay locked. Signing in fails when nobody listens for the login event. Each reconnect makes the retry timer fire once more than before. Once reconnect attempts have been given up, they can quietly start again. A contact whose display name contains XML markup characters produces a broken saved contact list. All of these should simply work, so the service stays up and its files stay usable.

Reading the picture path first: after the format check, the code disposes ImgCheck and moves Image2 onto Path + ".png". File.Move refuses to overwrite, so a second call with the same picture throws where it should return the same .png path. Deleting the target first fixes that, and File.Delete does nothing when the file is absent, so the first call still works. A test should call SetDisplayPicture twice and expect the same path both times.

The resize branch scales the long side to 100 and divides the other side by the ratio, truncating to int. The existing comment already admits that a thin image's short side can become 0, and a zero-sized bitmap cannot be built. I will clamp both branches with Math.Max(1, …) rather than rounding, because rounding still reaches 0 for extreme ratios. The code already disposes ImgCheck before NewImage.Save(Path) so the file can be overwritten, but NewImage itself is never disposed, and that probably keeps a handle on the saved file. I will dispose it right after the save.

Sign-in ends by invoking _OnLogin directly. The comment there says this throws when no handler is attached. A null-conditional invoke is the smallest fix and keeps behaviour the same when a handler exists. A test should start a connection with no handler and check that the status reaches "Online" and that no nameserver exception is traced.

The timer is the part I want to get right. StartMSN adds connTimer_Elapsed to connTimer.Elapsed on every call, and the reconnect path builds a fresh Messenger and calls StartMSN again. The comment there admits that each reconnect stacks one more handler, so after n reconnects one tick restarts n + 1 times. I could guard with a flag, or attach the handler once in the constructor. But removing the same handler just before adding it keeps the wiring where it is now, and it is a no-op on the first call, so there is always exactly one handler. A test against a server that drops its first links should see exactly one "Login" per link.

The retry back-off multiplies ConnectionRetrySleep by ten and sets it to zero once it passes the 1000 * 1000 cap, meaning "give up". The next time this path runs, zero times ten is zero, which is not above the cap, so messenger.Connect() runs again and the abandonment does not hold. I will treat an existing zero as terminal in the same condition, so an abandoned delay stays zero and nothing connects. A test should drive the timer's reconnect to abandonment while a sign-off is still pending, and check that no further connect happens.

Last, the contact list is written as XML through String.Format with raw values. The display name is the one field a contact sets freely, so characters like & or < in it produce a file that cannot be parsed. I will pass only the Name through SecurityElement.Escape. Boolean and enum-like fields such as OnAllowedList cannot hold markup characters. I am not sure every other string field, such as MobilePhone, is equally constrained, so that still needs a look. I will also update the nearby comments so they no longer describe the old, broken behaviour.